The activation wait countdown can get stuck. If the computer sleeps or ticks are missed so that the remaining time goes past zero, the wait never finishes and the resend option stays unavailable. The countdown should end as soon as its last second is reached or passed. Separately, the focus loop between the personal code field, Activate and the user name field is too aggressive. It pulls focus away even when the user clicks elsewhere with the mouse. Clicks should land where the user clicked.

In `time_Tick` I recompute the remaining time from `startTime` and `min`, then decide the wait is over only when the formatted label text equals "00:00:00". That only works if a tick lands inside the final second. Once the remaining `TimeSpan` is past zero by a second or more, the custom `hh\:mm\:ss` format drops the sign, and the hours field ignores whole days. So after a long sleep the label never reads exactly zeros and the end branch never runs. I'll keep the `TimeSpan` in a local and test `left < TimeSpan.FromSeconds(1)`. That covers both the normal last second and any overshoot. Comparing the value rather than the string is the only reliable option. A test should push `startTime` back well beyond the wait, for example 27 hours, run one tick, and check that `btnResend` is enabled and the stored count is reset. The label may still show odd text for negative spans, but the end branch probably updates the UI anyway.

The `Leave` handlers on `txtPcode1` and `btnActive` always force focus onward, and that fights mouse clicks. While a mouse button is held during `Leave`, the move came from a click, so I'll only redirect focus when `MouseButtons` is `None`. Keyboard tabbing keeps the loop.